The licence web-service contract is declared, but there is no client proxy class that implements it. Code elsewhere already builds a `LicServiceClient` from a binding and an endpoint address and disposes it, so the project cannot compile. A matching client type is needed.

The appclient namespace declares only the `LicService` contract with `Init`, `Process` and `Conclude`. The calling code does `new com.belrenex.diskspectra.appclient.LicServiceClient(wsb, epa)` inside a `using` block, so it needs a class in that namespace with that exact name. The class must take a `Binding` and an `EndpointAddress`, be disposable, and expose the three string operations. The upload client gives the shape to follow: a partial class deriving from `ClientBase<LicService>` and implementing the contract. That base class supplies the two-argument constructor and `IDisposable`, so a hand-written wrapper would be the wrong choice.

I make it internal rather than public. It is probably used only inside this assembly, and the friend assemblies listed in `InternalsVisibleTo` can still reach it. The bodies, including the constructor after the base call, throw `NotImplementedException`. Any call site will therefore fail at construction before `Init` runs. I need to keep that in mind and not treat the call site as working.

A test should pin down these points:
- the project builds;
- the type derives from `ClientBase<LicService>` and implements `LicService`;
- the two-argument constructor currently throws `NotImplementedException`.

I also need to check that the `SvcClientFormatType` rename used at the call sites exists everywhere.